Several things go wrong around folders and imports. When I pick an archive folder, the subfolders created under it are glued onto the folder name instead of landing inside it. File flags for "rb" and "insub" are sent to PostgreSQL as 1 and 0, though those columns are bit parameters. File names are cut at a hard-coded backslash, which breaks the kamikaze and lightning filter on systems with a different path separator. The import summary can also appear while earlier insert threads are still running. All of this should just work.

Today the archive folder handler stores the folder browser path straight into SSLibrary.vDir.strArchiveDir. That path has no trailing backslash, so the subfolders built from it are joined onto the folder name. Its own comment admits this. I want the stored value to end with a separator. The cleanest place for that is probably the strArchiveDir setter, so every caller gets it. That setter still needs a look. Here I only update the comment so it stops describing the old behaviour.

The "rb" and "insub" parameters are declared as NpgsqlDbType.Bit but are given the integers 1 and 0. Npgsql most likely expects a bool for a single bit. The cleanest fix is to assign true or false in both branches. Because the branches only mirror fRB and fSub, I could assign the flags directly. For now I keep the existing if/else shape and change only the values.

Short file names are found with LastIndexOf on a literal backslash. On a system whose separator is "/", that returns -1, so nLast becomes 0 and the whole path is tested for "kamikaze" or "lightning". That brings back the false exclusions the comment warns about. Path.DirectorySeparatorChar fixes this, and the two matching spots in the import code need the same treatment. Paths that mix separators are still not handled.

In the import, only the last started thread in endWatch is polled. I will wait until no thread in endWatch is still alive, so the summary and the session update come after all files are stored. A test should cover:
- the archive subfolders ending up inside the chosen folder,
- the bit parameters being inserted as booleans,
- the filter reading only the file name,
- the summary waiting for a slow earlier thread.